The account-management requests to the hub (rename, hide, share a trading account) and the password reset can hang or misbehave when they are sent off the main thread. The hub's replies complete these requests on the main thread. Every such request should go out from the main thread so the reply reliably completes it.

Today `CIdRequests.Send` awaits `communicator.SendRequestAsTask` on whatever thread the caller happens to be on. `CIdPasswordResetService.ResetPassword` does the same. The hub's replies complete requests on the main thread, so a request issued elsewhere may never see its reply. I could hop to the main thread at each call site in the view models. But the services are the single place every request passes through, so I give `TradingAccountsManagementService` and `CIdPasswordResetService` an `IMainThreadDispatcher` and wrap the send in `ExecuteAsync`. The dispatcher is an injected interface, so tests can supply their own.

That changes both constructors. The container registrations probably resolve them automatically, but that still needs a check. Every test that builds these services must pass a dispatcher. In the rename test I use the `MainThread` helper from the identity hub client tests, disposed with `using`. The test should still pin down that exactly one `ProtoCIDSetCtidTraderAccountNameReq` goes out, carrying account id 42 and the new name. It should also check that a CH_ACCESS_DENIED error comes back as a failed result.